When I edit a stored procedure and the server rejects the new text, the old procedure has already been dropped, but the editor still behaves as if it exists. Fixing the text and clicking Create again should then simply create the procedure, without the dropped one getting in the way.

In the create handler, when the text replaces an existing procedure, the code calls database.DropProcedure and MainForm.RemoveProcedure, but the form's procedure field still points at the dropped object. If the server then refuses the new text, that stale reference remains. A second click probably treats it as a live procedure again, so it may try to drop it a second time or touch a tree node that no longer exists. Clearing procedure right after the drop matches what has really happened. From then on, the form is creating something new. I prefer this to putting the old procedure back when creation fails. A rollback would add another server round-trip that could also fail.

The test needs text that parses but that the server refuses. Changing the target to a table that does not exist does this. It should check that the message starts with "Error creating procedure.\n" and that both the procedure list and folder 1's nodes are empty. Then it should correct the text and confirm that Create succeeds.